The custom list view control in lastfmcore is hard to read and maintain. Its event backing field is a single letter, `c`. In the item drawing code, the image attributes object is named `w`, and a local `y` only copies `iY_pos`. Two measurement calls cast an already-float height or width to float before scaling. Please tidy this up so that names say what they hold and the extra noise is gone. Behaviour must stay exactly the same: the OnCustomDraw event, the icon drawing with the transparent color key, line height and string width padding should all act as before.

ListViewEx stores subscribers to its OnCustomDraw event in a private field called `c`. The add and remove accessors lock on `this` and combine or remove delegates on it. The paint loop checks `c` for null and invokes it with the list, the item, the off-screen graphics, `iY_pos` and the one-based row index. That call happens only inside the branch for items with an image. In the same branch, an ImageAttributes instance named `w` gets a color key for TransparentColor. A local `y` is set to `iY_pos` and used only in the destination Rectangle of DrawImage. None of these names explain themselves, and `y` adds an alias that a reader has to trace.

I'll rename the backing field to `m_CustomDraw`, following the `m_` prefix the class already uses for m_iFontHeight, m_IconSize and m_iImageMargin. I'll rename `w` to `Attributes`, drop `y`, and use `iY_pos` directly in the rectangle. Since `y` was never reassigned before use, the rectangle's top stays `iY_pos + m_iImageMargin`. I'm keeping the explicit add/remove accessors and the lock rather than switching to a field-like event. That keeps the change a pure rename with no shift in synchronization behaviour. The null check before invoking also stays as it is.

In the font height calculation and in WidthOfString, MeasureString returns a SizeF, so Height and Width are already float. The `(float)` cast is redundant. Removing it leaves float times the double 1.1, then truncation to int, which is the same arithmetic as before. The ItemHeight formula and the padding comments are unaffected.

`m_CustomDraw` is private, so the rename should not reach other code. Even so, anything that touches `c` by name, for example through reflection, would still need a look. A regression check should pin three things. Subscribing to OnCustomDraw should still fire once per image-bearing row, with the same row number and y position. Icons should draw at the same rectangle with the transparent key applied. ItemHeight and the string widths should come out identical for a given font.